Several local variables and one parameter in this controls class have names that contradict what they hold, which makes the code misleading to read and review. A flag named as if a cached login exists is actually true when one must be requested. A list of filter matches is named after panel server names. The manager returned when a task is added is called a control. A regex pattern is just "pattern2". The import method's argument is named as an exporter. Please rename these so each name says what it holds, without changing any behaviour.

This is a naming cleanup and nothing else. In the method that adds a task after TaskChecker passes, MigrationManager.Current.AddTask returns a MigrationTaskManager, yet the variable is called control. That reads as if a UI control were handed to AddTaskControl. I'll call it taskManager. The method signature already says it takes the manager, so the variable name was the only misleading part.

The worst case is in GetComputerInfo. The boolean is computed as "not local and CachedLogin is null", and the code then prompts through LoginHelper.AskLogin. That is the opposite of "have cached login". Someone reading only the if could easily think the prompt runs when a login already exists, and might "fix" the condition into a real bug. Renaming it to mustAskLogin makes the name match both the expression and the branch. I keep the expression exactly as it is.

In DoComputerFiltering, the list collects every InvComputer whose name or IP address matches the filter regex, and it ends up in args.Result. "panelServerNames" is wrong twice: it holds computers, not names, and nothing about it is tied to a panel. matchingComputers fits. AddFilteredComputerToBrowse reads the result through args, not through this local, so the handler needs no change, though I'll check it still casts to the same list type. In the filter setup, pattern2 is the anchored regex text built from the escaped pattern, with semicolons turned into alternation and escaped asterisks into ".*". regexPattern sets it apart from the escaped input called pattern. I'm not touching the string building itself. How it handles edge cases like empty segments between semicolons stays exactly as it is.

The public static Import method takes an ImportInvComputer but names the parameter exportInvComputer. It's probably copied from a matching export method. Renaming it to importInvComputer covers both of its uses, Filter and Load. Since it's a parameter of a public method, the one outside risk is a call site using named arguments. I'll search the project for "exportInvComputer:" before renaming. Positional callers are fine. The out parameter invComputers keeps its name.

Each rename is local to its method, so the rename tool or a careful edit in this one file should be enough. No behavioural test is needed beyond compiling and the existing test suite, since no logic changes. If I want a check, a quick manual run does it: a remote computer with no cached login should still get the login prompt, a filter like "web*;db*" should still list the same computers, and importing should still use the importer's filter and loader.